The default channel priority is written three different ways: 0xFF in the serial port channel's constructor and in GetSerialPortChannels, and 255 in the base CommunicationChannel constructor. All three are meant to be the top of the byte range. They should state that intent plainly and consistently, so readers don't have to check that the literals agree.

Right now SerialPortChannel's private constructor and the static GetSerialPortChannels both default priority to 0xFF. The base CommunicationChannel constructor defaults to 255, and its doc comment says the default is "the top of the byte range". The values are equal, so nothing is broken. But the intent lives only in that comment, and two spellings of the same number invite someone to change one and forget the other. I'll use byte.MaxValue in all three places. It is a compile-time constant, so it is allowed as an optional parameter default, and it says exactly what the comment says. A private named constant would also work. It would add a name for readers to look up, though, and byte.MaxValue already carries the meaning.

Behaviour doesn't change, because byte.MaxValue is 255. Callers that omit the argument still bind to the same value. Other channel types may also hard-code a default priority, and those are probably worth a look for the same cleanup. A small test can pin this down: a serial channel created without an explicit priority should report Priority equal to 255.